Dialogs across the project map their outcomes to RecResults under many spellings: Abort and Aborted, Update, OK, Saved and Stored, Delete and Deleted, Cancel and Unchanged. Callers compare against whichever spelling they expect. The voucher file input in PurchaseTicketFileCXDialog should follow the single consolidated set of outcome names, so every caller interprets results the same way.

InvokeVoucherFileInput starts its result as RecResults.Abort. It stays Abort if pushing the pending file-row edits fails. After the input dialog closes, OK maps to Update and also sets invokedId, Abort maps to Delete, and Cancel maps to Cancel. The merge of the voucher table back into the dataset only runs when the result is Update. Elsewhere the same meanings now go by Success, Deleted, Cancelled and Aborted, so this method has to move to those names. Keeping local aliases would only carry the scatter forward. I rename each value in place: Aborted for the failed-edit start, Success for OK, Deleted for the dialog's Abort, and Cancelled for Cancel. The merge guard must compare against Success.

The mapping itself does not change: OK still sets invokedId, and only success triggers the merge. Callers of InvokeVoucherFileInput that branch on the old names still need checking. A test should pin down each dialog result against the returned value, and check that the merge happens only on OK.